The dump agent code for APS/site application instances uses throwaway local names like `rdr2`, `num` and `n`. One method also stores a result in a temporary only to return it on the next line. This makes the code harder to read and review. Cleaner, self-describing names are wanted, with no change in behavior, so future maintenance of the dump logic is easier.

The logic is fine. The names are the problem. A StringReader called `rdr2` wraps the XML description from getApsInstancesDescription() before it is handed to XmlReader.Create. An `int num` holds the parsed count from the first column of a record set, and the check is simply whether it is greater than zero. An XPathNavigator called `n` points at the `sapp-installed/cache-id` node and supplies `sappInstalled.cacheId`. I'll rename these to `outputReader`, `count` and `cacheIdNavigator`. The first matches `outputString`, the second says what the number means, and the third follows the existing `sappSpecNavigator` pattern right next to it. In dumpApplicationDatabase, the `dump` local adds nothing, so the method can return doDumpDatabase(contentOwner, ownerGuid, dbId) directly.

Each rename is confined to its own scope. I need to check that none of the new names collide with a field or another local in the same method. I'll keep behavior identical, including the null check on the cache-id navigator, TryParse leaving the count at zero on failure, and the `using` disposal order. dumpApplicationDatabase stays protected virtual with the same signature, so overrides are unaffected. The same kind of cleanup fits the sibling agent code, where names like `p`, `q` and a loop variable `p` read poorly. No new test logic is needed. The existing dump tests should pass unchanged, since output must be byte-for-byte the same.